The SDK's HideActionMenuAction and ShowActionMenuAction constructors set their action type from FormActionType members that no longer match the core enumeration's current names. The core enum's members were renamed across the codebase, and these constructors must follow so the SDK builds and tags these actions with the right type.

Both constructors cast a FormActionType value to short and store it in Identity.ActionType. They use the names HideActionMenu and ShowActionMenu. The companion renames elsewhere show that the core enumeration's names are changing. For example, the forms deployer now compares against FormActionType.ShowActionMenuAction when it skips the event deployer for show-menu actions. The old names will no longer resolve. Aliasing old to new inside the enum is possible, but it keeps two names for one value. Updating the callers is cleaner and matches what the other files do.

The only change needed here is the member name. The stored value is whatever the renamed member holds, and I can't confirm from this file that it is unchanged. A test should construct each action and assert that Identity.ActionType equals the short value of the corresponding new member. Another test should check that the deployer skips show-menu actions as before. Other SDK action classes may also reference renamed members and still need a look.